The CSDL schema file lookup sometimes points at a file that does not exist. The database-type folder and schema file name come from raw enum `ToString()` text, which can differ from the names the shipped files use. Every database type and schema type should resolve to the existing `.csdl` file under MetaResources.

Today `GetEFSchemaCsdlApiFile` builds the path from `dbType.ToString()` and `schemaType.ToString()` and hands both to `VxFileReference.CreateProgramFileRef` under `KnownProgramPath.MetaResources`. Its comment still describes a `Schemas/<database type>/<schema type>.csdl` layout, which no longer matches the folder the code actually uses. The deeper issue is `ToString()` on the enums. If an enum has alias members sharing one value, `ToString()` may return the alias name rather than the canonical one. The folder or file name then won't match what is on disk.

I'd rather reuse the naming helpers the codebase already has than add a local mapping or special-case aliases here. `TORLATIX.Data.Data.GetDbTypeDisplay(dbType)` probably gives the name used for the folder. `schemaType.ToModelName()` probably gives the model name the CSDL files are saved under. Both are inferences, and I still need to confirm they return exactly the on-disk names. I'll also fix the comment so it describes the MetaResources layout.

A test should pin SQLite with WCSYS to `MetaResources/SQLite/WCSYS.csdl`. It should also check, for every database type and schema type, that the resolved file exists, including any aliased enum values.